Some fields in the LY service model are declared with the wrong types. The destination port ID is a string, the warehouse ID is a long, and volume is a string. They should carry the types the data really uses. Then callers get typed, nullable values and stop having to parse or cast them.

In this model class, PortId (目的港ID) is a string, STOCKID (仓库ID) is a long?, and Volume (体积) is a string. A port ID is numeric, so I'm making PortId a long?. That matches the EndPortId in the cabinet model, which is also long?. Volume is a measurement, so a string gives callers nothing to compute with. I'm changing it to decimal? for exact, nullable arithmetic. A double would bring rounding noise into totals. STOCKID goes to int?. The cabinet model keeps STOCKID as long?, so assigning from it to this one now needs an explicit narrowing cast. Those mapping sites still need a look.

All three stay nullable, so a missing value still maps to null rather than to zero. Every consumer that reads or writes these properties, especially any that parse Volume or compare PortId as text, has to be updated. Serialization has to change along with them. A test should round-trip a payload with numeric, null and absent values for all three fields and check that they bind to the new types. It should also check how a non-numeric Volume string is handled.